When the correction receiver retunes a channel by itself and reports it, the settings window keeps showing the old frequency in that channel's editor. It filled the editor earlier, but the user never changed it, so the editor should follow what the device now reports. A test should cover this.

The test already drives a loopback device and waits on the UI thread, using the onUI helper and Loopback.Until, until channelSummary shows "Current Frequency = 298.5 kHz (MF)", then checks for the station "Cap Sud". After that it switches operatingMode to "MF MANUAL" and expects channel1Group to become enabled. Nothing checks what happens when the device reports a new frequency for a channel without being asked. The case that matters is when the window filled the editor itself and the user has not typed in it. Then the editor holds no user intent and should track the device. Whether the form code already does this still needs a look.

Before the mode switch, I send a "$CRMSK,301.5,M,150,M,,2*6B" sentence for channel 2. Then I wait up to 10000 ms for channel2Frequency to read "301.5", and fail with "editor not refreshed" if it doesn't. The checksum has to be right, or the parser probably drops the sentence. Doing this before manual mode keeps user edits out of the picture. The case where a user-edited editor must not be overwritten is a separate one.